Gann fan annotations share their angle and fan-line visibility settings with other objects when they shouldn't. Copying a fan, or applying the defaults to it, leaves both objects pointing at the same data. A later change to one fan's angles or visible lines then quietly alters the other fan or the static defaults. Each fan should own its angle and visibility settings, so that editing one fan never affects another fan or the defaults.

Right now the copy constructor assigns `myGannAngles = other.Angles` and `myVisibleFanLines = other.VisibleLines`. Those are the same array references, and the comment there admits it. `ApplyDefaut` does the same with the static `ourGannAngles` and `ourVisibleFanLines`. SetAngle or SetFanLineVisible probably write into the array element in place, so an edit through one object shows up in every object holding that array. The worst case is a default-applied fan whose edit rewrites the static defaults, and through them every other fan that applied defaults. Fan line colours and widths are already copied per line, so angles and visibility behave inconsistently with them.

The simplest fix that keeps the rest of the class as it is: clone the arrays at both assignment points, `(float[])...Clone()` and `(bool[])...Clone()`. Shallow clones are enough because the elements are value types. I'd rather not rework SetAngle into copy-on-write, since that would touch every mutator and still leave the aliasing in place. `ResetSettings` already builds fresh static arrays. Its comment justifies that by the sharing, which no longer happens, so I'll trim the comment. The `Angles` and `VisibleLines` getters may still return the internal arrays; that still needs a look but is outside this fix. A test should copy a fan, change an angle and a visibility flag on the copy, and check that the source is unchanged. A second test should apply defaults to two fans, edit one, and confirm that both the other fan and the defaults are unaffected.